On Mac, a tax form image element misbehaves in two ways. After printing, the on-screen draw keeps showing whatever image the print setup left behind. When printing a form in one language, image elements tagged for the other language still print. Screen and printed output should both show the right images.

In Draw, the element casts the context to TaxFormMacDrawContext and calls InitializeForPrint only when mctx.IsPrinting is true. In the non-printing path nothing resets imageForm.Image, so after a print pass the screen keeps the print-prepared image. I plan to add an else branch that reassigns imageForm.Image from ImageList using fileName, cast to NSImage. That makes each screen draw pick up the normal image. It is cheaper and more contained than undoing the print setup somewhere else. I should check that ImageList always has an entry for fileName, since a missing key would probably give a null image.

Print currently has no language check. It should return early unless FormLanguage is TaxFormLanguage.Both or matches ctx.drawLg. I assume Draw already filters by language somewhere, but that still needs a look. Tests should cover drawing after a print and printing in each language.